Several interactivity paths in the master-filter controller give wrong results. On a clustered map, a stored filter row can be mapped to the wrong cluster when it shares only a latitude or only a longitude with a point in another cluster. Reading the current drill-down values can throw when the drill-down level and the stored drill-down values do not agree. A multiple-selection click that includes a null tuple passes that null on to the stored filter. Each case should behave sensibly, with correct cluster coordinates, no value instead of an exception, and nulls ignored, so selections stay reliable.

For clustered maps, the master-filter lookup scans `InteractivityClient.ClustersContent` and takes the first cluster that has any point equal to the filter row on its first value or on its second. That "or" is too loose. Two clusters can share a latitude value, for example a point at 11,21 in one cluster and 11,42 in another. A stored row can then be resolved to a cluster that never held that point, and the coordinates reported back are wrong. A point is identified by both values together, so I want the comparison to require both. The summary comment says "either", so I change it as well. The rule that each cluster is added once stays as it is.

`CurrentDrillDownValues` returns `drillDownValues[this.drillDownLevel - 1]`, but it only checks that drill-down is enabled and the list is non-empty. If the level is 0 while stale values remain, the index is -1. If the level is higher than the number of stored values, the index is past the end. Either way the getter throws instead of reporting "not drilled". The fix is to return null when the level is 0 or less, or when there are fewer values than the level. That matches the existing comment that level 0 means not drilled. A test should assign a state with master-filter values but no drill-down and check that `GetCurrentDrillDownValues` gives null.

`SetMultipleMasterFilter` already drops null tuples before converting them for the comparison, and its comment says so. It then hands the unfiltered `axisPointTuples` to `SetMasterFilterValues`, so a null can reach the toggle step and the stored values. I filter nulls there too, for consistency with the comparison, and I update the comment to match. I could push null handling down into `SetMasterFilterValues` instead, but keeping it at the point where the list is already filtered is the smaller change.

Tests to pin down: clicking a null tuple together with 2021/Q1 should leave exactly "2021,Q1" as the master filter. In the cluster test, a second cluster should hold a point that shares only its first value with a point in the first cluster, and the cluster coordinates should still resolve correctly. The selection-toggle and default-selection changes in the neighbouring files probably interact with these scenarios, so those tests need to run together.